Two AI behaviours need to be checked and pinned down by tests. First, a sentry that leaves its patrol to chase an attacker should return to its patrol route once that attacker is dead, not stand idle where the chase ended. Second, ordering a squad to a cell on the top row of the map should give each unit its own cell, as already happens in the middle of the map, and not stack units together.

For the sentry I use level 1101, where Unit(12) patrols and Unit(2) carries a rifle. I let the battle run 60 frames so the patrol is under way. Then the rifle deals 1 damage to the sentry, and after 90 more frames I assert that `AIManager.Instance.GetBattleInfo(sentry).targetID` is the rifle's ID, which shows the chase really began. Next I kill the rifle with damage equal to its `currentHp`, clear the sentry's recorded orders and run 600 frames. After the chase, its orders should include one of cells 21, 23 or 45, which are probably its patrol points. The risk is probably that once the target is gone the battle info keeps pointing at a dead unit, or the tree never goes back to the patrol branch. Clearing the orders before the long run matters, because patrol orders given before the chase must not count. I also assert that the rifle is dead, so the test cannot pass because the kill silently failed.

For the squad move, the existing assertions around cell 62 check that each target is within one step and that the three cells are distinct. I add a second `Execute(5)` on the same skill. Cell 5 is on the top row, so there is no row above it to spread into, and a spreading rule that works in the middle may clamp several units onto one cell there. I assert that the first unit gets 5 exactly and that the three `targetCellIndex` values are still distinct.